PowerUp and HealthBar depend on the Boo.Lang.Runtime library just to build a HUD object name like "Shield3" from the shield count. Remove that dependency so these scripts compile without the Boo runtime. Finding and enabling the shield HUD objects must keep working exactly as it does now.

When the shield power-up is collected, PowerUp raises killPlayer.shield by one. It then looks up the HUD object named "Shield" plus the new count and turns its renderer on. The name is built with RuntimeServices.op_Addition from Boo.Lang.Runtime, which is the only reason the file imports that namespace. HealthBar builds the same name the same way, both for its null check and for enabling the renderer. Plain C# string concatenation with + gives the same text, since shield is probably an integer that converts to "3" and so on.

I'll switch every call to "Shield" + shield and drop the using directive in both files. Other files probably need the same treatment, and I still need to check that nothing else references Boo. HealthBar's null check stays as it is. A test should confirm that shield values 1 to 3 still find and enable the matching Shield object.